The adventure code has grown noisy. Inside AdVentureController, the state getters spell out the enum fully qualified as AdVentureController.AdventureStatus even though they already sit in that class. The Africa ownership check is wrapped in a redundant outer pair of parentheses. The events-tab visibility check in the mediator is buried in stacked parentheses. I want these read cleanly with no change in behaviour. These are the unlock and tab paths, so anyone touching them later should be able to read them at a glance.

GetAfricaState and GetEuropeState return hasBuy, canBuy or canNotBuy. The return type and every return value are spelled AdVentureController.AdventureStatus, but the methods are members of AdVentureController, so the short name AdventureStatus resolves to the same nested type. Africa's ownership test is also wrapped in a redundant extra pair of parentheses around the two-flag OR. None of this is a bug. It is only clutter around logic that someone has already had to annotate with comments. Those comments cover the two ownership flags, the Africa-only OR versus Europe's single launched flag, and the possibly strict isBiggerThan.

I'm keeping this purely cosmetic. The existing comments raise a question about whether money exactly equal to the price should count as affordable, and about the asymmetry with Europe. I leave those alone. Changing either one would alter purchase behaviour and belongs in its own change. The conditions, their order and the enum members returned stay identical. The mediator's events-tab check gets the same treatment: the outer parentheses and the doubled ones around the Count == 0 test go. The grouping of IsLevel_1 with GetClaimTimes() == 0 stays, so the OR/AND precedence is unchanged.

Callers outside the class still have to qualify the enum as AdVentureController.AdventureStatus. Only the spelling inside the class changes, so nothing elsewhere needs editing. A test should pin down that each getter still returns hasBuy when owned, canBuy when isBiggerThan is true, and canNotBuy otherwise. It should also check that the events tab hides under each of the four conditions.